When printed text wraps and a line contains a run with no spaces that still overflows the available width, that run disappears from the printout instead of being printed whole on its own line. Separately, measuring text widths during layout leaves GDI objects behind on every call, which can build up over long print jobs. Wrapped text should never drop content, and measuring should not leak resources.

In the wrapping loop, ReduceLength shortens the text to what fits. When it comes back empty, the loop breaks, which the comment says should keep the unsplittable run whole on one line. But text has just been overwritten with the empty result, so whatever runs after the break works with an empty string and the overflowing remainder is probably lost. I'll restore text from this.Text before breaking, removing the first reducedLength characters. The comment notes that reducedLength counts only the words taken and not the dropped spaces, so the code after the loop still needs a look to confirm the offset lines up and doesn't clip or duplicate characters. A test should wrap a string ending in a long spaceless word narrower than it and check that every character appears across the lines, including when the overflowing run is the first word.

CalculateWidth calls getCharRegion and reads the bounds but never disposes the Region. getCharRegion also creates a StringFormat that is never disposed. Both wrap native GDI+ handles, and this runs once per measurement, so I'll put the Region in a using block inside CalculateWidth and the StringFormat in a using block inside getCharRegion. The returned Region stays alive because it comes from MeasureCharacterRanges rather than from the StringFormat. Only one character range is measured, so chRange holds just the region that is returned.